When user profile elements are saved, change notifications pile up: every save leaves another listener on each entry, so later saves report the same key several times, including to callers that are long finished. The "changed" result can also be wrong when several elements are saved. Each save should report each real change once and return an accurate result.

In the loop over elements, each pass calls GetUserProfileElement with out changed, which overwrites whatever earlier elements set. If the first element reports a change and the last does not, the flag ends up false. The pass then attaches an anonymous lambda to valueToChange.PropertyChanged and never removes it. The entries probably live on inside m_BlobList, so handlers build up over calls. Later edits then fire every stale handler, which sets old closures' changed flags and invokes old onPropertyChanged callbacks with old keys.

I will read the per-element flag into a local and OR it into changed. I will also replace the lambda with a named local function, since an inline lambda cannot be unsubscribed. It is attached just before setting ValueInt and ValueString and detached right after. A test should save the same keys twice and check that the callback fires at most once per key per call. It should also check that changed is true when any element, not only the last, reports a change.